The main window identifies display modes in more than one way. The code that decides which mode buttons to show in the simple layout checks one set of mode ids. The compose-mode click handler reads and stores a different set. Nothing ties these sets together, so if their values ever drift apart, the wrong buttons could appear or the current mode could be misread. I want one authoritative set of display-mode ids, in the same order as the mode buttons, used everywhere the window records or compares a display mode. Visible behaviour should stay the same.

Today the simple-layout code walks the integers in current_group. For each one it checks the value against (int)eDisplayMode.Compose, Focus, Bodyfit, Audiofit, Grid, PIP, Speaker, Topdown, Panorama and MultiPIP. On a match it moves the corresponding button to m_display_mode_button_startpos_x_simple / m_display_mode_button_startpos_y_simple and shows it. Elsewhere, the compose button handler compares m_currentDisplaymode against DisplayModeIndex.Compose_Mode_ID and assigns that constant to it. So the same integer field, and the same integers in the group lists, are read against two separate definitions. Whether they agree depends on nobody ever editing one without the other.

I'll put the ids in one place: a static class, cupola360_ControlCore, with a nested DisplayMode enum running from ITEM_COMPOSE = 0 through ITEM_MULTIPIP, in button order. The flicker levels go in the same class, since the buttons also set those as raw numbers. I'm using an enum rather than a class of int constants like DisplayModeIndex because the enum keeps the order explicit and the members grouped. I keep the (int) casts at each comparison rather than retyping m_currentDisplaymode or the group lists. Both are plain ints, and changing their types would ripple through much more code than this cleanup needs.

The mapping has to be exact for each button. Focus maps to ITEM_FOCUS_MANUAL, Bodyfit to ITEM_BODY_FIT, Audiofit to ITEM_AUDIO_FIT, Speaker to ITEM_SPEAKTOR and Panorama to ITEM_360. The spelling of ITEM_SPEAKTOR is unusual, but I use it as defined so every reference agrees. The Location and Show() calls stay exactly as they are. Only the comparison operand changes, so the layout itself does not move. An integer in current_group outside 0 to 9 still matches no branch and shows nothing, as before.

Every remaining use of eDisplayMode and DisplayModeIndex in the window needs the same switch: the other mode-button handlers, the grouped layout path, and any place that saves or restores the mode. Whether the old definitions can then be deleted still needs a look across the project. In the same pass I'm dropping the using Zeroconf directive from the main window file, since it is probably unused there. I need to confirm the file still builds without it.

A test should feed each value 0 through 9 as a single-item group and check that exactly the matching button becomes visible at the simple start position. It should also click the compose button twice and verify three things: m_currentDisplaymode ends up equal to (int)cupola360_ControlCore.DisplayMode.ITEM_COMPOSE, the layout is built only on the first click, and an in-progress rectangle edit is ended before the switch.